Loading a header whose array child is absent (for example, no mod_csmce11_aec_data or mod_csmce11_hdr_aec_data node) can throw during construction. The wrapper assigns zero through the Count setter, and that setter looks the child up by name. A missing optional array should just give an empty list and let the header load. The same pattern recurs across many generated module namespaces.

Right now each wrapper's constructor creates a fresh list. It then always assigns the count property with a ternary: the child's Count when Find returns non-null, otherwise 0. The existing comment admits the problem. The Count setter indexes the child by name even when the value is zero, so a missing child can throw rather than produce an empty list.

I could make the setter itself tolerate a missing child. But the setter is probably also used for resizing later, and there the child has to exist, so I'd rather not change its meaning. The simpler fix is to guard the assignment: call the setter only when Find returns non-null. When the child is absent, the list stays empty because it was just created. I keep the ordering where the list is created before the count is set, and I still subscribe to Modified afterwards in both cases. The comments get rewritten to describe the guard.

The same one-line pattern appears in the other module namespaces (asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal), so each gets the identical edit. A test should build a header with the array child missing and check two things: construction does not throw, and the list is empty. It should also build a header with N children and check that exactly N wrappers are made.